The enum parser ignores the tryDescription option: with it on, a string that matches a value's [Description] text is still rejected. Calling TryParse("Warnings", true, true, out x) should yield LogLevel.Warning. A match found by that fallback should also return the matched value, not a default. Separately, a case-sensitive parse can wrongly accept a differently-cased string because an earlier case-insensitive parse cached it.

Today TryParse first checks _stringEnumCache for any non-blank input, whatever ignoreCase is. That cache is filled by case-insensitive parses too, so after "first" resolves case-insensitively, a case-sensitive TryParse("first") also succeeds from the cache. I only consult the cache when ignoreCase is true. Then any cached mapping is acceptable, and a case-sensitive call goes straight to Enum.TryParse. The fallback under tryDescription has two faults. It compares only v.ToString(), which Enum.TryParse has mostly already covered, so descriptions are never tried. On a match it stores and returns the result left by the failed Enum.TryParse instead of v.

I keep the ToString comparison and add an OR against GetAttribute<DescriptionAttribute>(v)?.Description, using the same ordinal comparer. A value without the attribute gives null, which never equals the non-blank input. I also assign result = v before caching, and the DescriptionAttribute lookup needs System.ComponentModel imported. A test should check that "Warnings" with ignoreCase and tryDescription parses to LogLevel.Warning. That relies on LogLevel.Warning carrying that description, which still needs a look. Ideally the test also checks that a case-sensitive parse is not fooled by an earlier case-insensitive one that cached the same string.